In the Road fight, beating the Road enemy skips its death animation and goes straight to Level 4. The win check can also fire again on later frames once health reaches zero. Separately, after every card in the deck has been played, drawing a random card can no longer find an unused card. The fix should let the death sequence play once and keep card draws working past a full cycle of the deck.

In CheckWinLose, when Road's health text parses to zero or less, the code sets it to "0", reactivates Player, copies the battle health across, starts RoadDeathAnimation, and then immediately calls SceneManager.LoadScene("Level 4"). Loading the scene right away cuts the coroutine off, so the animation never plays. Nothing stops this branch from running again while health stays at zero, so the coroutine could be started repeatedly. I'll add a RoadAlive flag that starts true, require it in the condition, and clear it on the first hit. That matches the OrdealAlive guard the class already has for the other enemy. I'll drop the direct LoadScene call. RoadDeathAnimation probably does the scene change itself after the animation, but I need to confirm that, or the player stays stuck on the battle screen.

randomCard picks a random index and returns it only if that card type still has unused copies. Once CardsPlayed reaches NumCards, every "Used" counter is maxed, so it probably never finds a valid card. At the top of the method I'll reset all the per-card Used counters (including IsolationUsed), CardsPlayed and runningCardsUsed, the same way drawCards does. The other fight managers need the same reset with their own enemy card. A test should show that the death animation runs exactly once before Level 4 loads, and that randomCard still returns a valid card after the whole deck has been played.